When a process is copied, versioned or imported, the copy's Review task loses its recipient. A request started on the published copy never reaches the reviewer. Recipients must survive copy, version and import so that published copies route requests as the original does.

This method takes a set of SIDs and keeps only those that still exist as a contact or a contact group with no deleted_date. It joins the SIDs into sidconds. It runs a union query over contact and contact_groups. It returns r["sid"].ToString() for each row. The SIDs are probably placed in the query as plain quoted strings, and the results come back in the provider's native GUID form. On a provider that stores GUIDs in another format, either the IN match fails or the returned string differs from the SID the caller holds. Either way the recipient is dropped. The sibling bulk insert builders are getting the same treatment: they now take a provider name and write GUIDs through FormatGuidString.

So I create the DataService before building the SQL, pass sidconds through FormatGuidString(sidconds, ds.Provider.Name), and read each result back with ParseGuid. That keeps the caller's comparisons in one GUID form. I still need to check that FormatGuidString handles a comma-joined list and not only a single GUID. The test should add a user recipient to a task. It should then copy, version and import the process, publish each result, start a request, and check that an instance recipient task exists for that user at Review.